The tabulator's descent optimisation gives poor point sets for a time-current curve. Each point is only ever moved toward lower current and never toward its next neighbour. The outer loop also stops only after a pass makes the error metric worse, and it returns that worse set. The optimiser should let points move in either direction and stop as soon as a pass no longer improves the metric, so the tabulated curve is more accurate.

The per-point search bisects on current between parameter[number - 1] and parameter[number]. The right bound is the point's own current position, so the point can only move down toward its left neighbour. It can never shift toward higher current, even when that would lower the mean metric. The fix is to use parameter[number + 1] as the right bound, so the interval covers both neighbours. The quarter-point comparison then chooses freely. The caller probably already skips the first and last points, since the left bound reads number - 1. The outer loop is indexed up to Length - 1, so endpoints look fixed, but I should check that number + 1 never runs past the array end.

The outer loop runs while !(r1 < 1), where r1 is preMetric / metric. That means it keeps going on ties and stops only after a pass that increases the metric, then returns that worsened iteration. Changing the condition to r1 > 1 makes it continue only while the metric strictly shrinks. It also ends on a plateau, which removes the risk of looping forever on an unchanged set. It still returns the last set, which can be worse than the set before it. A test should check that an interior point can move to higher current, and that the loop ends when the metric stays the same.